The Probel receive parser loses router messages. If one chunk holds the tail of a lost frame, then a complete CONNECTED frame, then an ACK, the ACK is handled first and everything before it is thrown away. The CONNECTED update never reaches the destination and is never acknowledged. Framed messages must be handled in the order they arrive, with stray bytes still discarded. The shared receive buffer must also be safe when chunks arrive while a parse is running. A route that is waiting out the gap after an ACK should resolve false if the line drops.

Today the parse loop searches the snapshot for an ACK before anything else. If it finds one, it raises ResponseReceived(true) and removes everything up to and including the two ACK bytes. NAK is handled the same way. Only after both checks does it call GetCommand to look for a framed message. So with leading junk, a full CONNECTED frame and a trailing ACK, the CONNECTED frame is discarded along with the junk. Separately, _buffer is appended on the receive thread without a lock, while the Task.Run body copies it under _receiveProcessLock, which the appender never takes. A List is not thread-safe for that.

I plan to call GetCommand at the top of each pass. An ACK or NAK is then handled only when no complete framed message exists (commandLength is 0) or when it sits before commandLength. Otherwise the framed message goes first and the ACK waits for a later pass. I prefer this to matching an ACK only at position 0, because stray bytes in front of a lone ACK should still be dropped as they are now. Since ackPos is compared with commandLength, the length probably counts from the start of the snapshot, including any leading junk; I need to confirm that in GetCommand. For the buffer, I will lock _buffer around the append, the copy and the later trim, and keep _receiveProcessLock for parsing.

In the first test, after the NAK case, I send the bytes 0x05 0x10 0x03, then in one chunk a CONNECTED frame for destination 1 from source 9 followed by 0x10 0x06. The expected destination events become (1,9), (1,7), (1,8), and the sent bytes grow from 8 to 10, with an extra ACK for the new frame. I also want a test where a line answers every message with an ACK and WaitBetweenMessages is 2000. It routes, disconnects after 300 ms, and checks that the route returns false. Whether the driver's spacing wait already reacts to a disconnect still needs a look.